When a boot configuration response is deserialized, several fields the management controller sends are dropped today. These include the override mode, the supported override targets (including UEFI targets), trusted module information, and HP's vendor-specific legacy boot order. Callers need these values so they can inspect and decide on boot override settings without parsing the raw JSON themselves.

BootConfigurationMember currently maps only a few properties, such as name, through Newtonsoft JsonProperty attributes. Any other keys in the payload are silently ignored, so bootSourceOverrideMode, the lists of supported override targets, trustedModules and the oem block are lost. I'll add nullable properties for each of them. The flat string values become string? and the flat lists become List<string>?. The nested objects get small partial classes: TrustedModule with interfaceType and a status holding state, and a BootOem wrapper around an hp object that carries legacyBootOrder as a list of ints. Typed classes fit the pattern the file already follows with its partial model classes better than a JObject or a dictionary would.

Everything stays nullable because vendors differ. Non-HP systems probably send no oem.hp at all, and some may omit trusted modules. The key names are camelCase here, so I still need to check that the serializer settings and the real payload casing actually match. I'll also look for callers that should now use these values. A test should deserialize a sample HP-style response and assert each new field, and a second sample without the oem block should come back with null fields.